Every time a room shape in the floor planner is drawn, it creates a fill brush, a border pen and a text brush and never releases them. Since drawing runs on every repaint, GDI handles pile up over time. The drawing routine should release these objects once it has used them.

In the drawing routine, after the height/width calculation, the code fills the polygon with a new SolidBrush when backColor is not Color.White. It outlines the polygon with a new Pen in borderColor and draws Text at TopWall.ExternalStartPoint with another new SolidBrush. None of these objects is disposed, so each repaint leaks GDI resources until the finalizer gets to them. With many shapes and frequent invalidation that can exhaust the handle quota. The fix is to wrap each one in a using block scoped to its single call. The fill brush stays inside the backColor check, so no brush is created when the color is white.

I keep a separate using for each object rather than one large block. Each object is needed for only one call, and this keeps the conditional fill brush lazy. I do not touch font or gr because this routine does not create them and probably should not dispose them. The surrounding try/catch stays as it is, and using still disposes on an exception. A test can check that repeated draws leave the process GDI object count steady and that the output looks the same.